Broadcasting a message to all clients breaks if any client disconnects while the broadcast is still going on: the loop over the connected sockets fails partway, and the clients after that point may never get the message. A client that is seen to leave by both the send and its pending receive may also be counted out twice. A broadcast should reach every remaining client, and each departure should be handled exactly once.

Send walks clientSocketList with foreach while OnDisconnect, which can run on the receive path at the same time, writes null into that client's slot. If the list is a List, as it probably is, that write counts as a modification, so the enumerator throws and the rest of the clients are skipped. The 10054 handler also recovers the client number with IndexOf(client), a search that depends on the slot still holding that socket. I'll loop by index, read each slot into a local, skip nulls (the existing null and Connected check already does this), and pass i + 1 directly. Copying the list first would also avoid the exception, but it would keep sending to sockets that have already left. A second problem is that a send failing with 10054 and the pending receive can both report the same client. Then OnDisconnect decrements clientCount twice and raises Disconnect twice. So OnDisconnect has to lock the list, return if the slot is already null, and otherwise null it before decrementing and raising the event.

The test needs a send that stays in progress while another client leaves. I'll connect a raw TcpClient with a small receive buffer and broadcast a large message, so the send to it blocks until the client reads. Once data arrives, a second client disconnects, and I'll expect the next event to be "Disconnect 2". The slow client should then read the full message length, and the send task should finish.